The shared enums this game's sound controller depends on have been renamed, and the Double Eagle code no longer builds. Symbol types now use generic names such as p10, p12, p13, wild, wild4 and collectable1. The music audio type is now MUSIC, and the quad ease-out style is now QuadEaseOut. The sound controller still uses the old names, including Babe, BunyanWild, Blank, None, Music and QuadOut. It needs to compile against the new names and keep playing the same sounds for the same symbols. That covers the extended-play winline voice, the scatter cues, the coin reveal sequence and the forest music loop.

The sound controller maps symbols to sound effects in several places. For extended-play winlines, Babe lines reuse the BunyanWild entry from symbolsSfx, and every other symbol looks up its own entry. GetHigherWinlineSymbol lets BunyanWild and then Babe override the running value, after which any smaller SymbolType replaces it. The highest-prize path and GetWinlineSymbol skip Blank slots to find the first real symbol, and GetWinlineSymbol defaults to None when there isn't one. The scatter loop voices only the first scatter winline, picking a sound for Babe or BunyanWild. The column-reveal handler counts BunyanWild slots to step the coin sound sequence. The game-ready handler plays the forest loop on EAudioType.Music, and the fade helper uses EaseStyle.QuadOut. None of these names exist any more, so the file fails to build.

The sibling files are already on the new vocabulary. The scatter retrigger routine uses p12 where it used ASCARUCHA, and blanked coin cells use p10. From that I read Babe as p12, BunyanWild as p13, and both Blank and None as p10. This is a mechanical rename, not a redesign. I keep every branch, loop and sound string exactly as it is and only swap identifiers, so the audio behaviour stays recognisable and easy to check against the old game. I also update the comments and doc summaries to the new names. Otherwise they would describe symbols that no longer exist. Prose that isn't an identifier, like "babe expectation sound", can stay descriptive.

The real risk is that Blank and None probably collapse into p10. Today GetWinlineSymbol sets None and then skips Blank. After the rename it will set p10 and skip p10. An all-blank or empty list still returns false, but the out value is p10 rather than a distinct "none" marker. Callers of GetWinlineSymbol and GetHigherWinlineSymbol need a look for anything that compared against None. The highest-prize path uses the same skip logic. If every slot is p10, it looks up the p10 entry in symbolsSfx, so that list needs an entry for it or the lookup comes back empty.

GetHigherWinlineSymbol also relies on enum ordering through its less-than comparison. With the members renamed, the numeric order of p10, p12, p13 and the rest may not match the old order of Blank, Babe, BunyanWild and the others. I'm not changing the comparison, but I'll check the new enum's order. If it shifted, which symbol is "higher" and therefore voiced could change silently. The Unknown starting value carries over unchanged.

The Music-to-MUSIC and QuadOut-to-QuadEaseOut swaps are straight renames in the shared audio and easing libraries. The other files are doing the same thing, for example Back becoming BackEaseOut. Sound names like SFX_DE_extended_play_symbol and SFX_DE_symbol_bunyans_babes stay as they are, because those are asset keys, not enum members. The babesCount variable keeps its name, even though it now counts p13.

For tests, the first check is that the project compiles. Beyond that, GetWinlineSymbol should return false with p10 for an empty list and for an all-p10 list, and return the first non-p10 symbol otherwise. A p12 extended-play winline should resolve to the p13 sound definition. In the scatter loop, the first scatter line should trigger SFX_DE_extended_play_symbol for p12 and SFX_DE_symbol_bunyans_babes for p13, and stop after it either way. The column-reveal handler should advance the coin sequence by one for a single p13 in a column and by two for a double.